The connection handler class keeps per-connection state in instance fields: the accepted socket, network stream, reader and writer, plus an unused string. Every client thread writes into these shared fields, so whichever connection arrived last overwrites them for everyone. Nothing appears to read them back, so they only add confusion and invite someone to use the wrong client's stream later. I want each connection's resources to belong only to its own handler thread. I also want the surrounding dead code and redundant conversions cleaned up, without changing what clients or the database see.

The listener loop calls `tc.AcceptSocket()` and stores the result in the instance field `s`. It then copies that into a local `s1` so the lambda passed to the new `Thread` captures a stable value rather than the field. Inside `reply`, the handler builds its own `NetworkStream`, `StreamReader` and `StreamWriter` as locals. It then also assigns them to the fields `ns`, `sok`, `reader` and `writer`. Those fields are shared by all handler threads, so each new client silently replaces the previous one's references. I need to confirm that nothing else in the class reads those fields. As far as I can tell, the handler works entirely through its locals, so the field assignments are pure leftovers.

The cleanest fix is to stop having the fields at all rather than guard them with locking. Nothing needs cross-thread access to a particular client's stream, so synchronising writes to state nobody reads would only add complexity. In the accept loop I can declare the socket as a local inside the `while` body. A C# lambda captures that loop-scoped variable freshly on each iteration, so the `s1` copy becomes unnecessary. The copy only existed because `s` was a field. Dropping it keeps the capture correct and simpler. With the fields gone, the assignments at the top of `reply` go too. The public `str` field and the unused local `ip` in `AKT_LOGGIN` can also go, after I check that no other code in the project refers to `AKT.str`, since it is public.

While in this code I also want to drop redundant `.ToString()` calls. `IP_PORT` comes from `Split(',')`, so `IP_PORT[i]` is already a string and the conversion is a no-op. In the two `INTER_EXIT` inserts, `DATE_TIME.GET_TIME()` and `GET_DATE()` are concatenated into a string. The concatenation converts them anyway, so the SQL text should come out the same. The one difference is a null return: an explicit `.ToString()` on null throws, while concatenation yields an empty string. I should check what those helpers actually return. If they can return null, the statement would now run with an empty value instead of failing.

I am deliberately leaving the SQL construction, the `SqlText` helper and the response logic alone. This work is about connection state and tidiness, not query behaviour. `strsplit1` stays an instance field written from the handler path. It probably has the same sharing problem across threads and deserves its own look, but it is actually read, so removing it takes more than deletion.

For testing, the useful check is concurrency. I would open several client connections at once, with overlapping requests, and confirm each client receives only its own replies. No reply should land on another socket or stream. I would also check that login and logout still write `INTER_EXIT` rows with the same time and date text as before. Finally, the IP/port setting lookup should still return the same entries for each index.